The InaFormulaFactory enum, along with several other classes across the project, refers to its base Enum class, collections, exceptions and helpers through a `pritatix` namespace. The runtime library the project builds against exposes these types under `java.lang` and `java.util`, the same names the classes' own Signature attributes already use. As a result these files do not resolve against the real runtime types. Every such reference should point at the actual runtime types so the project builds and the classes behave as Java-style enums and collections. Existing formula behaviour must stay exactly as it is.

Today the factory extends `pritatix.lang.Enum` and works through `pritatix.util.ArrayList`, `Iterator`, `List` and `Collections`. It throws `pritatix.lang.UnsupportedOperationException` via `pritatix.lang.Throwable.__unmap`, and throws `IncompatibleClassChangeError` directly. It tests values against `pritatix.lang.Number` and `Boolean`, catches `pritatix.lang.NoSuchFieldError` while filling the switch map, copies the values array with `pritatix.lang.System2.arraycopy`, and resolves names through `pritatix.lang.Enum.valueOf`. The Signature attribute on the class already says `Ljava/lang/Enum`, and `valueOf` passes the class handle through `ikvm.runtime.Util`. So the runtime in use is the one that provides `java.lang` and `java.util`. Where the `pritatix` name comes from is unclear to me. It does not match the types these classes actually depend on, and that mismatch is the whole problem.

The fix is to change the namespace qualifier from `pritatix` to `java` at every use and leave everything else alone. I thought about adding a namespace alias such as `using pritatix = java;` in each file. That would be a smaller edit, but it would keep a misleading name in the source. The fully qualified names would also stay out of line with the Signature attributes, which spell out `java/lang` and `java/util`. Some of the other files use `global::pritatix` or a bare `using pritatix;`, and `global::` ignores aliases, so an alias would not work uniformly anyway. Writing the real namespace directly is clearer and behaves the same wherever it appears.

Behaviour must not change, so I keep the logic exactly as it is. Operands are still converted in order. A constant operand is still wrapped with a neutral partner: 0 for DOUBLE, `Boolean.TRUE` for BOOLEAN. The percent share rewrite stays `a / ABSOLUTE(b) * 100`, with the constant 100.0. Unsupported operand kinds and values still throw UnsupportedOperationException. `values()` still returns a copy. There are two places where the renamed type also affects behaviour, not just compilation. First, the `catch` around the ordinal lookups only works if `java.lang.NoSuchFieldError` is the type the runtime really throws. Second, the `is java.lang.Number` and `is java.lang.Boolean` tests have to match the runtime's boxed types, or every constant would fall through to the exception.

I need to confirm that `java.lang.System2` exists under that name in the runtime library. The arraycopy call relies on it, and it is not the usual Java class name. `IncompatibleClassChangeError` also needs checking. After that, a project-wide search for `pritatix` should turn up no remaining uses.

The same rename has to go into the other classes that use the prefix. That includes the table design address deserializer, with its `Map`, `HashMap`, `StringBuilder` and `Class` references. It also includes MokuAccessMode, which has a `using pritatix;` line as well as `global::` qualified names, and ParameterList, which extends `pritatix.lang.Object`. Any file I miss will keep failing to build, so the search needs to cover all of them.

For tests, the first check is that the project builds cleanly. Beyond that, I want checks on behaviour that actually goes through the renamed types. `InaFormulaFactory.valueOf` should return the instance for its own constant name. `values()` should return a new array each time, so changing it does not affect the next call. A numeric constant should become a double constant, and a boolean constant a boolean one. Any other value should throw UnsupportedOperationException. A percent share rewrite should give a / |b| * 100, so a=25 and b=-200 gives 12.5. The neutral partner for a boolean constant should be TRUE.